When a debuff ends, some of its effects are not undone properly. An expiring max-HP debuff takes the HP away a second time. An HP-percentage debuff deals its damage again. A crit debuff never gives the crit odds back. Expiry should restore exactly what was taken, so fighters don't end up permanently weakened.

This switch appears to be the code that reverts a debuff when it ends. Case 3 adds `Person.Ability.Hit * buff.Value` back onto `HitOdds`. The other cases don't follow that pattern. Case 4 is empty, so a crit debuff never hands back `CritOdds`. Case 6 subtracts `maxHpLoss` from `MaxHP` and `HP` again, which doubles the penalty instead of lifting it. Case 7 deals another round of HP-percentage damage on expiry. The cause is probably copy-paste from the apply side.

I'll mirror case 3. Case 4 adds `Ability.DC * buff.Value` back to `CritOdds`. Case 6 adds the same `maxHpLoss` back to both `MaxHP` and `HP`, and calls `ShowFloting` with the negated amount so the number reads as a gain (that sign convention still needs a look). Case 7 becomes a no-op, because instant damage is not something to refund. Case 5 stays empty.

One thing to check is that the apply side for crit subtracts the same amount, or stats will drift. Tests should confirm that applying and then removing a crit or max-HP debuff leaves `CritOdds` and `MaxHP` at their starting values. They should also confirm that a case 7 debuff's HP is unchanged by its expiry.